The metadata methods on DebugWorkflowInputsResp build a Cdef, an Fdef or the field list, store it in a local variable and return that variable on the next line. The same pattern repeats across many message classes in the WorkflowDataContract and WeldaBex namespaces. It adds noise to files people must read when they check field ids and types. I want these methods to return the constructed object directly. The returned values must stay exactly the same: every name, PrimitiveType, id, flag and field order unchanged. Serialization must not change in any way.

Right now getClassDef on DebugWorkflowInputsResp creates a Cdef with the name "DebugWorkflowInputsResp", the namespace "WorkflowDataContract" and the id 677708299u. It puts the Cdef in a local called cdef and returns that local. getFieldDef switches on a bucket value with cases 0 through 9, then tests fieldId against specific ids. Each match builds an Fdef into a local fdef and returns it right away, and a non-matching bucket breaks out. getAllFields builds one long List<XmlManagedMsg.Fdef> with an initializer, stores it in list and returns it. None of these locals is read again or changed before the return. They are pure ceremony.

This matters for readability, not behaviour. The reason to read this file is to check that getFieldDef, getAllFields and the name-to-id mapping agree on every id and type tag. The two-line pattern doubles the length of every branch. That makes it harder to scan, for example, that "errorMessage" is String16 with id 12053727u in both getFieldDef and getAllFields. The comment in case 7 already asks readers to keep that type in step, so a tighter layout supports the check it describes.

The fix is to return the new expression directly in every branch. I could factor the Fdef definitions into a shared static table that both getFieldDef and getAllFields read, which would remove the duplication. But that changes structure and allocation semantics. Today each call returns a fresh Fdef or Cdef and a fresh list, and callers may mutate what they receive, so a shared instance could leak changes between calls. Keeping construction per call and only dropping the temporary keeps exactly the same objects and lifetimes. I am also keeping the bucketed if/break shape and the comment above errorMessage as they are.

Edge cases are mostly about not disturbing anything while editing. Each constructor call has to stay character-for-character the same. That means the uint literals with the u suffix, the PrimitiveType values (String, String16, Reference, I32, I64, Bool), and the fourth argument, which is true only for activities, debugLog and transitions. The element order in getAllFields must also stay the same, starting with workflowVariables and ending with inputForm, in case a consumer depends on it. Unmatched ids in getFieldDef must still fall through to whatever the method does after the switch, since that tail is untouched.

The same cleanup has to be applied to the other message classes. These include SQLServerInfo in WeldaBex, whose getFieldDef splits on fieldId % 10 and declares the result before assigning it. Others use switch/case blocks with an fd local, and some getFieldAttribute branches return attribute instances through a local in the same way. An empty getAllFields elsewhere in WorkflowDataContract builds a list into fields and returns it. Each of these gets the same direct-return form with identical arguments. Any comments inside the branches, such as the errorLevel note, stay where they are.

For tests, I would compare each class's metadata field by field against the current behaviour. getClassDef should return the expected name, namespace and id. For every id in getAllFields, getFieldDef should return an Fdef with the same name, type, id and flags. An id outside the defined set should give the same result as today. getAllFields should return the same count in the same order. Two calls to getAllFields should return distinct list instances, which pins down the fresh-object semantics I am deliberately keeping. A round-trip serialization of a populated DebugWorkflowInputsResp would confirm the output is unchanged.